The persistence attributes on TransformGizmo's SubGizmoIndex and SuppressSubGizmoFlags enums are written with a partial namespace prefix, unlike the short form being adopted elsewhere. They should read the same way, with the stored identifiers and the way these enums persist left unchanged.

Right now SubGizmoIndex and SuppressSubGizmoFlags are marked with Persistence.PersistedEnum. That prefix resolves only relative to the enclosing namespace or an imported parent namespace, probably Teltazo.SolidsSharp.Core. It breaks easily if the class moves or another Persistence namespace becomes visible. Other files are moving to a using directive for Teltazo.SolidsSharp.Core.Persistence and writing PersistedContract, PersistedField and PersistedFieldAttribute without a prefix. I want this file to match. Spelling out the full namespace, as one sketch command still does, would also work, but it is noisy and does not match the direction of the rest of the change.

This file therefore needs that using directive, and I still need to check it is present at the top. I should also confirm that no other type named PersistedEnum is in scope, or the short name becomes ambiguous. The persisted key strings, such as the one ending in transformgizmo.subgizmoindex, and the Flags marker must stay exactly as they are, because saved data depends on them. A test should confirm the file compiles and that both enums still round-trip under the same identifiers.